The deploy-automation cmdlet sources still import namespaces from the old SDK layout, such as the VIObject sub-namespace and the ViCore Commands namespace. They also keep an unused RbdApi alias. These sources need to build against the current SDK layout so the cmdlets keep compiling and working.

This file opens with a using alias, RbdApi, that points at EvteTo.DeployAutomation.Client50.RbdApi. It also imports EvteTo.VimAutomation.ViCore.Interop.V1.VIObject. The SDK now places those interop types one level up, in EvteTo.VimAutomation.ViCore.Interop.V1, so the old namespace import has to move to the parent. The alias probably clashes with, or is redundant next to, the plain import of EvteTo.DeployAutomation.Client50 that the file already has. Dropping it keeps references resolving through that namespace. I still need to check that no code in the body qualifies a name through the alias as RbdApi.X.

The same edit goes across the sibling command files. Some of them also use the base cmdlet types from EvteTo.VimAutomation.ViCore.Commands.V1, and those need EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet instead. This file does not import that namespace, so it needs only the alias removal and the VIObject change. Repointing the imports is cleaner than adding fully qualified names everywhere. A clean build of the whole project is the real test, together with a check that each cmdlet still resolves its base class and its task and VIObject types.